The static lookup table that maps each StatusEnum to a TransferLogKind is named as if it were a cache, but it is a fixed, hand-maintained table that must hold a row for every status. The loops that read it use meaningless variables like a and b. Please rename these so the names match what they are and read clearly, with no change in behaviour.

The list named _StatusKindCacheTable is built once in a static initializer from literal StatusTransferTableRow entries. Nothing populates it lazily or invalidates it, so "Cache" misleads. The comment in StatusEnumToTransferLogKind already treats it as the table every new StatusEnum must be added to, or the method throws ArgumentOutOfRangeException. I plan to rename it _StatusKindTable. That name matches its role, and the comment has to be updated to the new name. The two loops over it, in StatusEnumToTransferLogKind and in the method that appends matching StatusEnum values to a CommaStringBuilder, also get clearer names: row for each table entry and kind for each element of kinds.

The field is private static, so the rename should stay inside this file. I still need to search the project for the old name, including reflection strings or comments elsewhere, before I rely on that. The iteration order, the comparisons, the throw, and the order of values appended to the builder all stay as they are. An existing or new test should check that each StatusEnum maps to the same TransferLogKind as before, that an unmapped value still throws, and that the comma string for a given set of kinds comes out the same.